The code tests the connection database type by comparing AppSettings.CnDbType against the bare number 0 to mean Access. That literal says nothing to a reader and is easy to get wrong. Every check should name the Access database type explicitly, with behaviour unchanged.

This date-range search builds its SQL one of two ways. When CnDbType is 0 it puts #...# delimiters around the yyyy-MM-dd text of dtxdrqfrom and dtxdrqto. Otherwise it uses quoted strings. The branch relies on 0 meaning Access, and nothing in the code says so.

The same pattern of a bare 0 for Access runs through the OleDb and SqlClient reader branches and the picture-folder choice between zbDir and AppPath. I am replacing it everywhere with MiNiPb.DataModel.DbType.Access. That only compiles cleanly if CnDbType is typed as that enum, or compares to it. Its declaration, and any place that assigns it from settings, probably has to change too, and I still need to check those.

I am not touching the comments that still say "type 0". The enum member probably maps to 0, but I have to confirm that before assuming persisted values load the same as before. A test should check that an Access connection still produces the #-delimited query and a non-Access one the quoted form.